The drop-item exchange activity in the welfare hub has no end-to-end test. Nothing checks that it opens with the server's offer, that pressing Exchange asks the server to exchange the right offer, or that the exchanges-left label follows the server's reply. We need that coverage so regressions in this flow are caught.

The other tests in this class drive the lobby through Message, WelfareTab and Boot, so this one follows the same path. The server first sends CMD_COMOM_DROP_ACT_INFO: one activity with a day left, and offer 2 with 3 exchanges left, costing 1 coin for one reward. I open the hub on the ActivityType_CrossArenaActivity tab as "Exchange". Label_Description should read "Exchange" and Label_LastTimes "剩余次数：3". Clicking Button_Exchange should send exactly "getDropReward 2", which proves the panel does not send a list index, though a hard-coded 2 would pass as well.

Then I answer with CMD_COMOM_DROP_ACT_REWARD_INFO: success, offer 2, 2 left. The label must show "剩余次数：2". Starting at 3 and landing on 2 looks the same whether the panel counts down by itself or reads the server's number, so this check alone can't tell the two apart. A stronger test could send a reply count other than 3 minus 1. I also still need to confirm the byte layout of both messages against the handlers that parse them. I expect no production code to change.